In the Opera GX sync settings gadgets, the private fields that hold the ID-and-name information manager are spelled "Inforamiton" (groupsInforamiton in the group-name saver, itemsInforamiton in the combo-box gadget). The misspelling makes the code harder to search and read. The fields should be spelled "Information" everywhere they are used. No behaviour should change.

OperaGroupNameSaver keeps its manager in a private field, groupsInforamiton. Initialise sets it to OperaGxGameGroupsInformationManager.Instance when the preference name starts with "game.OperaGX.Game.", and to the mod manager otherwise. GetSettings returns the field's SelectedItemName. The combo-box gadget next to it has the same misspelling in itemsInforamiton, which it uses in GetSettings, Initialise, selection handling, UpdateItems and the reload path. Both fields are private, so the rename stays inside each class. I rename every reference in each class together so both still compile. Nothing reads these names through reflection that I know of, but I should search the project to be sure.

The interface itself, IIdAndNameInforamitonManager, has the same typo. I leave it alone for now. It is a shared type, and renaming it would touch every implementer and consumer, which makes it a separate and wider change. No new tests are needed, because behaviour is unchanged. The existing behaviour should stay as it is: GetSettings returns the selected name or ID, and the game and mod manager selection based on the preference prefix is unaffected. A clean build is the main check.